The import kinds ("spending", "transfer", "adjustment", "skip") and the "card" account type are typed out as bare string literals in several places. These include the statement-kind check, the list of kinds offered for a bank row, the kind labels, the counter-account check, the category-settling logic, the preview row's default kind, and the request body built for the files API. A typo in any one of them compiles fine and quietly breaks matching, so a row could be mislabelled or sent without its category. These values should be written once and shared everywhere, with no change in behaviour.

Right now MoneyFiles compares and builds kinds with raw literals. StatementKindOf tests accountType against "card". KindsFor returns literal lists: adjustment, transfer and skip when amountCents is zero or more, and spending, transfer, adjustment and skip otherwise. KindLabel switches on (kind, moneyIn) tuples with literal patterns. NeedsCounterAccount tests row.Kind against a literal, and the category-settling method tests its kind argument against one. The same words also appear in FilesApi, which decides whether to send financeCategoryId or counterAccountId, and in ImportPreviewRow, whose Kind defaults to "skip". Nothing ties these copies together, and that is the whole problem.

I'll reference the shared names ImportKinds.Spending, Transfer, Adjustment and Skip, plus AccountTypes.Card, and replace each literal with them. KindLabel still has to work as a switch expression with tuple patterns, so these must be compile-time constants (const string), not static readonly fields. A readonly field can't appear in a pattern. The same does not hold for the default initializer on ImportPreviewRow.Kind, which would accept either kind of field, but const keeps things consistent. I'm not turning the kinds into an enum. The values travel as strings into JSON and are compared as strings everywhere, so an enum would mean a serialization change on top of the refactor. StatementKindOf's return values "card" and "account" are a separate vocabulary and stay as they are.

The constant values must be exactly the old spellings, or serialized rows change meaning. The edge cases stay put: zero still counts as money in in both KindsFor and KindLabel, an unknown kind still labels as "Skip", and a null Kind still falls back to skip. Any other places that spell these words, such as the UI or the parsing of kinds from the server, probably need a search too. Tests should pin KindsFor's order for positive, zero and negative amounts, and every KindLabel pair. They should also cover NeedsCounterAccount, the default Kind on a fresh ImportPreviewRow, and which optional field FilesApi emits per kind.